Unlocking the TopSale CEO is free right now. The button checks that the factory has enough coins for the price but never takes them. A successful purchase should cost the required gold from the current factory's coins, and the coin display should show the new balance.

Today OnBtnCEOClick reads the price from CEOSystem.Instance.GetRequireGoldNum() and rejects the click if AchievementControl.Instance.GetFactoyCoinCount() is below it. Once element condition 14 is unlocked, it adds CEOType.TopSale to Global.CacheUserData.unlockCEOs, plays the sound and continues. The coins are compared but never spent, so the purchase costs nothing. The fix is to subtract requireGold inside the condition-14 branch, next to the unlock. That keeps two paths free of charge: a failed coin check and a locked condition. I use the requireGold value already read at the top rather than fetching the price again, because later unlock steps may change it.

I subtract through DataManager.Instance.Coin rather than writing the factory's field directly. That setter probably targets the shown factory and refreshes the bottom coin text, but I still need to confirm it. The test should check three things. An insufficient attempt leaves the balance unchanged (999). A locked condition spends nothing. A real purchase starting from 1500 leaves both factory.Coin and BottomPanel/TxtCoin at 500. I also need to update the method comment.